The contractor-division print program (SL_Podzialu_kontra_WYDRUK) and several other print programs still sit in the old MelvoNia namespace, while the shared interfaces and the rest of the code live under EMat. The programs should all live under EMat so the naming is consistent and the classes resolve alongside the rest of the EMat code without any confusion between prefixes.

Nagl_strony is the page-header step of this print program. It declares itself in MelvoNia.SL_Podzialu_kontra_WYDRUK, and its parent field, constructor and static Provide all take a fully qualified MelvoNia.SL_Podzialu_kontra_WYDRUK.Wydruk. Wydruk, Selekcja and the report form classes carry the same prefix. Another file in the program already imports EMat.AllPrograms, so the program depends on EMat types while naming itself MelvoNia. I could add using directives or aliases to cover the gap. But that would keep two prefixes for one codebase, so I am moving the namespace itself.

The rename only works if it reaches every file of the program at once. A half-moved program stops compiling, because the qualified names in the parent fields and the Provide signatures would point at a namespace that is gone. So Wydruk, Selekcja and the Report_* classes move together with this file. The other print programs, such as Auto_Dekretacja_WYDRUK, iPobranie_PLIKU_DO_WYDRUKU and iObsluga_wydrukow_WYDRUK, get the same treatment. In Wydruk, the IiTN_decyzja lookup becomes fully qualified as EMat.AllPrograms.IiTN_decyzja. That way the unqualified name cannot be taken for a type in the new enclosing namespace. Anything that finds these classes by name through reflection or configuration probably needs a look. A build of the whole solution, plus a run of the print with its Esc prompt, should confirm that the parent chain still wires up.